On the WOW popup, the "Share" label never shows up. The popup shows buttons 1 and 3, but the share text is set on button 0, which stays hidden. So one of the visible buttons has the wrong or missing label, and players can't tell which button shares their best score. The visible share button should read "Share" and the other should read "No".

In the WOW branch of Notification, buttons 1 and 3 are turned on and 0 and 2 are turned off. The localized share text is written to buttonTexts[0], and a comment even notes that this button stays hidden for this type. Button 1 correctly gets the "no" text, but button 3, which is visible, never gets a label from this branch. It probably keeps whatever text it had before. The fix is to write the share text to buttonTexts[3] and drop the misleading comment. I'm not swapping which buttons are active, because the rest of the WOW handling, including which button triggers the Facebook share, probably depends on buttons 1 and 3.

For the popup, the existing service test only checks the title and message line. That check does not look at the button labels, so a mislabelled button would not make it fail. I'll capture TestGame.Shown() once and also assert "buttonText3: Share" and "buttonText1: No". That way the test checks the label on each visible button index, not just the popup heading.